Closing the branch-editing form with the window's close button only hides it and drops the main form reference. It skips the cleanup that Cancel does, which can leave edits in a half-finished state. Closing the window should behave exactly like pressing Cancel.

Right now frmEditBranches_FormClosing sets e.Cancel, calls Hide and then nulls o__MainForm. Whatever the Cancel path undoes or restores is skipped when the user closes the window instead, so the two exits disagree. I'll route closing through CancelEditing when a main form is bound. CancelEditing probably hides the form and clears o__MainForm itself, since the comment still promises both, but I need to check that before relying on it. If no main form is bound there is nothing to cancel, so I only hide the form. That guard is not needed for the case where CancelEditing hides the form, since Hide does not trigger FormClosing again.

I also need to confirm that CancelEditing doesn't call Close, because that would re-enter this handler. Tests should check that closing while bound gives the same state as clicking Cancel, with edits reverted and the reference cleared. They should also check that closing while unbound just hides the form without error, and that the same instance can be shown again with SetMainForm afterwards.